Dropping a user story that has no ranking onto a planning column (for example the Must column) disturbs the stories already in that column: their rankings change. An unranked story should go to the end of the column it is dropped on, and the stories already there should keep their places.

In SetStackRank, oldStackRank is taken as story.Ranking.GetValueOrDefault(), so an unranked story counts as 0. The branch is meant to be chosen from the old ranking, as the comment says, but the check uses story.Ranking != null. By the time that check runs, the new ranking is already set on the story. An unranked story therefore passes the null check. If 0 falls within minValue..maxValue, which is probably true for the lowest range such as RangeMust, the story goes into MoveStackInRange as if it were moving from rank 0 within the stack. That renumbers its neighbours, when the story should instead be inserted.

I will record whether the story had a ranking next to oldStackRank, before anything changes, and use that flag in the condition. I will not reorder the assignments, because other code may depend on the current order. The test sets a story's Ranking to null and drops it on RangeMust at GetNewStackStackInRange(must). It checks that an already-ranked Must story keeps its exact ranking and that the dropped story ends up in the range.